FacePlayer misbehaves in two ways. When its target moves beyond maxTrackDist, the object should hold the direction it last aimed at, but that held aim is not reliably kept. With keepUpright on, the y-scale flip that stops a sprite showing upside down can fire more than once while the object turns. Each case should settle into one stable aim and at most one flip.

Rotate turns the transform toward currTarget with RotateTowards. It then checks whether the resulting transform.right has swung more than 90 degrees from the reference axis, and if so negates the y scale. That check reads the partly rotated transform, so it can pass on a frame while the turn is still under way. The target vector is multiplied by the sign of the y scale, so a flip reverses the aim. The transform can then be on the wrong side again and flip back. I want the test to use the right axis of the desired rotation, Quaternion.LookRotation(Vector3.forward, currTarget), instead of the current transform. After one flip the aim is reversed, its right axis falls within 90 degrees, and the check stops firing.

When no target is in range, the code returns currTarget as is. That value already carries the sign of an earlier scale and whatever else was done to it. Instead I keep the raw direction in a lastTarget field each time a target is tracked, and return it times the current y-scale sign, so the held aim agrees with any flip. The test should show that a target moved out of range leaves transform.up unchanged over later steps. It should also show that an upright object starting at -90 degrees ends with y scale -1 that stays put, facing the negated target direction.